The marketing SDK proxy no longer fits the rest of the codebase. It imports a long list of namespaces (many under Mhl, plus several TalriTec.ViewModel and Zallanex sub-namespaces) that it does not use, and some of them are probably gone from the project now. It also still routes push and notification permissions and payment saving through PelraRel.Daltaria, when PelraRel.Funzay is meant to receive these calls. The file should build cleanly against the current namespaces, and the advertising toggle and real-payment reporting should reach Funzay, with the existing DevToDev and Google Analytics reporting left as it is.

Right now MarketingSDKProxy, a ViewModelBase, opens with a large block of using directives, many of them leftovers: Mhl.SceneData, Mhl.Builders, Mhl.Views and its sub-namespaces, Mhl.WindowCommands, the TalriTec.ViewModel family, Zallanex.Infrastructure.Offers, the MapObjectLogic namespaces, and others. The project is being cleaned up across many files, with old Mhl references dropped and, for example, MhlAmfTestDataContext renamed to ZallanexAmfTestDataContext. So any directive that points at a namespace that no longer exists stops the build. The sensible fix is to cut the imports down to what the class actually touches, not to add stub namespaces just to keep the old ones alive. After trimming, I still need to build and confirm that nothing the class uses came only from a dropped namespace.

The second part is a behaviour change. In the setter for the advertising flag, the class stores advertisingEnabled_ and then calls SetPushesAllowed and SetNotificationsAllowed on PelraRel.Daltaria. In the real-payment path it calls SavePayment on Daltaria with the bundle id, "USD", the price, pos.MoneyType.stat and the amount. All three calls should go to PelraRel.Funzay with the same arguments in the same order. The setter must keep calling both permission methods with the same value, and the Log.Info line stays. The DevToDevSDK.RealPayment call before SavePayment and the googleAnalytics event after it stay as they are. Other callers of PelraRel.Daltaria elsewhere probably need the same switch, and that needs a search.

A test should check that setting the advertising flag calls both Funzay permission methods with the new value, and that a real payment calls Funzay.SavePayment with the bundle id, "USD", the price, the stat and the amount. DevToDev and analytics should still be called as before.